Removing a weapon from a slot the player isn't holding switches them away from their current weapon. If I hold the knife and the weapon in another slot is dropped, I end up with the gun. The held weapon should stay equipped and visible.

In WeaponInventory.RemoveWeapon, after clearing go_Weapons[slot] and weapons[slot], a loop over weapons picks another valid weapon for the current one. It runs every time, whichever slot was cleared, so it probably lands on the first non-null entry. With the gun in an earlier slot, removing any slot pulls the player back to it. The comment says this step chooses another valid weapon for the current one, which is only needed when the current weapon is gone, so I'll gate the loop on weapons[currentWeaponIndex] being null. Putting that in the loop condition keeps the existing body and lets it stop once a weapon is found. I'd rather not add a separate early return, because the rest of the method probably still needs to run. If the held slot itself is removed, that slot is null, so the fallback search still runs as before.

The test sets up a player with a gun, knives in slots 1 and 2, and the HUD. It switches to the slot 1 knife and removes slot 2. After a step, it asserts that the knife is active, the gun is hidden, GetItemDataCurrentWeapon returns the knife's itemData, and no exceptions were logged.